An arrow can damage more than one target in the same frame. When it hits the enemy player, or breaks out of one of the later target checks, the remaining checks in that update still run, because destroying the object only takes effect at the end of the frame. A single arrow should hit exactly one target and stop. Double hits make damage unpredictable and can count one shot against several targets at once.

In the update, the arrow goes through a series of hit checks. The first is the enemy player: if `from.IsEnemy()`, the player can be targeted, the distance is under 5f and `Player.instance.CanBeDamagedBy(this)` passes, it plays `Sound.Arrow_Hit`, applies the hit, calls `DestroySelf()` and removes itself from `GameHandler.counterList`. It then falls through into the next checks. The later blocks do the same but end with `break`, and that only leaves the inner loop, so any checks after it still run. Since `Destroy` is deferred to frame end, the object is still live and can hit a second target in the same frame. The existing comment even describes this behaviour.

The fix is to `return` right after each hit's cleanup: the player branch and every later block that currently `break`s. That stops all further processing for the frame. Guarding each later block with a "destroyed" flag would also work, but it is more state for the same result. The cleanup is `DestroySelf()` followed by `counterList.Remove(this)`, and it already happens before the exit point, so returning loses nothing. One side effect is that after a player hit, the `Counterable` child's `SetActive` toggle is skipped. That is fine because the object is going away. I'll rewrite the comment to describe the new behaviour. I still need to check that nothing after these blocks in the update has to run every frame, even on the frame the arrow is destroyed.

A test should place the player and another valid target both within range in one frame and assert that only one takes damage, that the hit sound plays once, and that the arrow is removed from the counter list once.